In the LPT port class, a failed Open leaves the instance mutex held by the calling thread forever, so later Opens from other threads block. A Close that runs on a thread that does not hold the mutex throws SynchronizationLockException. Open should give the mutex back when it fails, and Close should not throw for a thread that does not own it.

Open calls Monitor.Enter on _Mutex and then does its real work inside lock (_MutexOpen): it checks for an existing connection and adds the new one to _OpenPort. If anything in that block throws, the exception leaves Open with _Mutex still entered. Nothing ever releases it unless the caller then calls Close on the same thread, and a caller whose Open just failed has no reason to do that. In Close, the finally calls Monitor.Exit unconditionally, which throws whenever the current thread does not own the monitor.

I wrap everything after Monitor.Enter in a try with a catch that exits _Mutex and rethrows. I use catch rather than finally because a successful Open has to keep holding the mutex until Close. In Close's finally I check Monitor.IsEntered before calling Exit. Monitor is reentrant, so a nested Open that fails gives back only its own entry, and the outer Open still holds the mutex. The XML doc on _Mutex needs rewording to match the new behaviour. Tests should check three things: a failing Open lets another thread acquire the lock afterwards, Close from a non-owning thread does not throw, and a balanced Open/Close still releases the mutex.